The ICCP view no longer builds, because the TreeTypes and PDP_CONFIG.tElementType enums it uses have had their members renamed. The second-page event-object tree must keep filling its panel, and PMU device nodes must keep their icon under the new names.

Right now FillTreeView2 acts only when the tree type is TreeTypes.Islands and ignores every other type. The presenter now asks for, fetches and displays the second-page tree under TreeTypes.tree4_2nd_page_EventObjects. Until the switch checks that same member, the call either fails to compile or falls through and leaves iccpTree_2ndPage untouched. The icon switch has the same problem: it still refers to tElementType.PMUDevice, and the member is now named PMUdevice. The fix is to point each case at the renamed member. I am not adding a default branch, because the summary comment says other types are meant to be ignored. I only reword that comment so it names the event-object tree.

Other files are being updated the same way for the renamed TreeTypes, element-type and comm-type members, such as bigtree4Communication, ICCP and udp. Any other code in this module that still uses the old names probably needs a look too. A test should check that FillTreeView2 fills iccpTree_2ndPage when called with tree4_2nd_page_EventObjects and leaves it unchanged for any other type. It should also check that a PMUdevice node gets image index 0.